In dungeon rooms, standing on an electric field tile records that tile as the player's last safe position. The field's pushback then returns the player onto the field itself. Only room cells that are not fields should count as safe ground.

In the room branch of DungeonRunner, after the lava check, I loop over build.Plan.Features. When a Field feature matches the player's tile (comparing f.U and f.V against Mod(tu, 88) and Mod(tv, 88)) and the player has just entered or a tick fires, I call Field. After that, lastSafe is set to player.transform.position with no conditions, including while the player is standing on the field. Since the pushback probably sends the player back to lastSafe, it ends up returning them onto the hazard.

I'll keep the match test separate from the entered/tick gate. Any matching field marks the cell as a field, and Field still runs only on entry or tick, same as before. Then lastSafe updates only when no field matched. Keeping the gate inside the match matters, because between ticks the player is still on the field and must not count as safe. Lava cells still update lastSafe, which I'm not changing here. A test should check that after entering a room field cell, lastSafe stays at the previous non-field position, including on frames with no tick.